The amount filters on the main vouchers grid misbehave with fractional values. When someone enters an amount such as 150.5 in the single-value filters, or in either box of the from/to range filter, the value is read as a whole number. The generated search then no longer matches what was typed. Amounts should be taken as real numbers, both when checking the input and when building the search. Row identifiers still need to be read as whole numbers. The number-reading helpers also need to be consistent with the other forms, which are moving to the same set.

The filter handler in MainForm builds MyStrCommand from the text in m, and from s for the range case. It picks the branch by checking whether e.Text contains one of three string-table entries: 37032, 37062 or 37092. Each branch runs the text through SharedState.ToLongOrDefault(…, 0) twice: once for the guard (greater than zero, or m less than s) and once inside CStr to append the value to the command. A long can't hold a fractional part, so an amount like 150.5 is probably truncated or falls back to 0. Either way, the guard and the appended value no longer reflect what the user typed. For the range filter this can even flip the comparison: 10.2 and 10.7 both become 10, the m < s check fails, and no command is built.

The grid carries money amounts, so I'm switching these three branches to SharedState.ToDoubleSafe. The guard and the appended text will then both use the real value. I'm keeping the same conversion in both places of each branch so the value tested and the value written can't drift apart. The other forms are already moving in this direction. DofatEgr compares its amount columns with ToDoubleSafe. The print path in the other MainForm part passes a ToDoubleSafe amount to ConvertToWords. Identifiers go through ToLongSafe there and in ContractsForm.

Not every ToLongOrDefault call here should become a double. OpenRecordDetailDialog reads the 14294 column into SndNoPub through CInt. The delete confirmation shows that same column, and _deleteSql appends _rowCount. All of these are record numbers, and a fractional reading makes no sense for them. They move to SharedState.ToLongSafe with the same 0 default, which matches how _rowCount is now filled in the mouse handler. I'd rather make this split deliberately than turn every conversion into a double just to be uniform. A key built from a double could be appended to SQL with a trailing fraction if the cell ever held one.

There are edge cases to check. Empty or non-numeric text should still fall back to 0, so the greater-than-zero guards keep skipping the command the way they do today. I need to confirm that ToDoubleSafe returns 0 on failure, since it takes no explicit default in these calls. CStr on a whole double such as 150.0 gives "150", so whole-number searches should produce the same text as before. CStr also formats with the current culture, though. Where the decimal separator is a comma, a fractional amount could reach the command as "150,5". I still need to look at how ToDoubleSafe parses its input and how MyStrCommand is used downstream. Old ToLongOrDefault callers elsewhere in the project also need updating to the new names.

A test should feed "150.5" into the 37032 and 37062 branches and expect the command to end with the fractional value rather than 150. It should check that "0", empty text and non-numeric text leave MyStrCommand unset. For the 37092 branch it should cover 10.2 to 10.7, which must now build a command, and equal or reversed bounds, which must not. For the edit and delete paths, a non-numeric 14294 cell should yield 0 and not throw.